When the player has no money, the money display reads "$,000" instead of "$0,000". The same happens while the counter animates down to zero. The money counter should always show a leading digit, so that zero appears as "$0,000" and larger amounts keep their thousands separators (1234 still appears as "$1,234,000").

In GameMoneyView, money is stored in thousands and drawn as "$" + value.ToString("#,#") + ",000". The code does this in two places: the initial assignment when isMoney is set, and the per-step update that moves CurValue toward GameMoney.GetInstance().GetMoney() by one each step. The "#" placeholder drops insignificant digits, so a value of 0 formats to an empty string and the label becomes "$,000". The existing comment even records this as a known quirk.

The fix is to switch the format to "#,0". The final zero placeholder forces at least one digit, and the group separator still applies, so 1234 becomes "1,234". I'll use it in all four spots, the initial text and the increment, decrement and equal branches, so the animated counter agrees with the initial render. I'll also replace the comment to describe the new behaviour. Negative values probably format as "-1,234" either way. A test should check that zero renders as "$0,000" and that 1234 still renders as "$1,234,000".